The test suite has several copies of the same small helper, one in each test class that needs it. The helper turns a float into the raw 32-bit IEEE-754 pattern that the simulated device keeps in its parameter store. The auto-tune, parameter and control tests each define their own private copy, and the chart test writes the conversion out inline. Tests written in the future will likely copy it again. I want a single shared way to express this conversion, so that every test builds expected device values the same way and there is only one place to fix if it is ever wrong.

The test classes AutoTuneTests, ParameterTests and ControlTests each contain an identical private static `Bits(float)`. It calls `BitConverter.GetBytes` on the float and reinterprets the bytes with `BitConverter.ToUInt32(..., 0)`. The tests use it in two ways: to seed the fake device, for example `app.Device[3000, 1] = Bits(50f)`, and to check what the application wrote back, for example `app.Device[3010, 1] == Bits(8f)`. The chart test does the same `BitConverter` call inline when it seeds register 1510 on channel 3. Nothing is broken today. The problem is duplication, and the risk that a later copy drifts, say by using a different conversion or a different byte offset. A silent mismatch like that would make float comparisons fail in a way that is confusing to track down.

The `App` test harness class already holds shared static helpers such as `FreePort` and `WaitFor`, and every test already goes through it. That makes it the natural home. I'll add a public static `App.Bits` with a short doc comment saying it returns the float's bits as the device stores them. I considered an extension method on float or a separate utility class. Either would add a new place to look for something that is only used together with `app.Device`, so keeping it next to the harness is simpler.

After that, I'll delete the three private copies and point every call site at `App.Bits`. That covers the AutoTune sequence test and the copy-to-config test, the parameter read, write and monitor tests, the control set-as-float and disabled-communication tests, and the mepar test. The inline conversion in the chart test gets the same treatment. The body stays exactly the same, so byte order and behaviour are unchanged on the little-endian machines the tests run on. Exact bit comparisons such as `Bits(0.1f)` and `Bits(1.5f)` keep matching what the application writes. After the copies are gone, I should check whether any of these files still needs its `using System;` or other imports.

No new test is needed, because this is a pure refactor. The existing assertions are the check: they must compile against the shared helper and pass as they did before. If any of them fails, the shared helper does not match the old private copies.